Every look target in the test scene sits straight down the course's centre line, so no test can tell whether the player really turns to face it. The look targets should be offset sideways, and the floating-text helper test should still pass with them there.

The floating-text test waits 3 seconds and spawns "+5" at a fixed world point, (0, 1.6, 30). It then asserts that the popup lands at exactly 960 by 540, probably the screen centre. That only holds while the camera looks straight at that point. Once GameScene puts each Look target at x = 1, the camera turns toward Look 1, and the hardcoded point no longer projects to the centre. Moving the literal to x = 1 would just copy the scene layout into the test again. So I take the position from Session.Get<Transform>("Look 1") directly, and the test follows wherever the target sits.

The turn takes time and may not be fully settled when the check runs. I lengthen the wait to 5 seconds and swap the exact checks for a ±5 pixel range on each axis. The parent, text and fade checks stay as they are. In GameTests I also assert that the player's forward.x exceeds 0.05 after the collision, which pins the sideways turn down.